When the player continues after losing, the board should keep only what is left of the newest row. Today, if any box from that row was destroyed or any bonus from it was caught before continuing, the lists come out wrong. Destroyed boxes or caught bonuses can reappear in the tracked lists, or the wrong entries can be removed. After continuing, boxes and bonuses should match what is actually still on the board.

In both `BoxesManager` and `BonusManager`, `ReleaseReward` relies on a remembered `lastRoundCnt`. It destroys the first `Count - lastRoundCnt` entries, assuming the newest row sits intact at the tail, and then replaces the list with `tmp`. That assumption fails as soon as something from the newest row leaves the list mid-round. For example, `BoxDie` on a newest-row box or `BonusCatch` on a newest-row bonus probably removes it from `boxes`/`bonuses`. The subtraction then undercounts and can even go negative, so older entries survive. `tmp` also still holds the removed entry, so the list that gets installed refers to something already gone. The counter is set in two places, after spawning a round and on restore, and both would need to track every removal to stay correct.

The simpler rule is to use `tmp` itself as the set to keep. I destroy every entry not in `tmp` and decrement the counts for those. Then I prune from `tmp` anything no longer in the live list before installing it. With that rule `lastRoundCnt` is unnecessary, so I drop the field and its assignments in both managers. A test should restore a saved level, kill one newest-row box and catch one bonus, continue, and then check three things. Exactly one box GameObject and one saved box remain at the surviving position, and exactly one bonus remains.